Several device-control calls report the wrong outcome. Setters that succeed still hand back the failure code, and the reader-mode setter reports success even when the firmware call fails. Disabling a network adapter never reports success. The battery status trace can throw when no battery information comes back. After the USB charge mode or battery life mode is saved, the cached value stays stale. The USB Type-C battery level read uses the wrong firmware address and mask. Callers need return values and reads that match what the firmware actually did.

In the battery query, the trace line calls batteryInfo.BatteryStatus.ToString() one line before the code checks batteryInfo for null. On a machine where WMIHelper.GetBatteryInformation returns null, the trace throws before the null branch can run. The fix is to make the trace itself null-aware and print "null", so the existing null handling takes over. I don't want to move the trace below the check, because the message should still be logged either way.

Several methods start with nResult = RESULT_FAIL and never change it on the success path. The adapter routine calls InvokeMethod("Disable") on the matching NetConnectionID and then logs and returns nResult untouched, so I set it to 0 once Disable has been invoked. The same pattern shows up in the setters near the backlight and Type-C block. Each one returns RESULT_FAIL early when a firmware step fails, but falls through with nResult still at failure when everything works. Each should return nSetValue, the value that was requested, which is what the Type-C test expects when it checks that Set_USBTypeCMode(2) returns 2.

Reader mode has the opposite problem. Each case posts a window message and sets nResult to the mode, but only if hwnd > 0. It then calls ACPIController.SetMethod(0xEF, …) and ignores the bool it returns. I'll make the result come from that call: the mode number on success, RESULT_FAIL otherwise. The firmware write is the part that matters, and whether a window handle happens to exist shouldn't decide what gets reported.

One setter writes to the firmware first, then does a second SetMethod2(0x400, (int)nData, 1). That extra write to 0x400 looks wrong for a value that lives elsewhere. The Type-C test expects 0x40A to hold mode bits over the battery level, 0x250 for mode 2 with level 0x50. A stray write to 0x400 would probably clobber unrelated state. I'll drop it and just return nSetValue. The read side matches this. The getter currently picks 0xED for 15G870/15GD870 models and 0x400 otherwise, then masks with 0x0F. That can't return a level like 0x50, and it reads the wrong register. Reading 0x40A and masking with 0xFF gives the low byte, which is the battery level, while the mode bits above it are ignored. Its trace label says Get_BacklitKeyboardLevel, which is unclear and probably a leftover label. I'll leave the label alone, but I need to confirm this really is the getter behind Get_USBTypeCBatteryLevel. I also need to check whether the 15G870 models need a separate path here.

For USB charge mode and battery life mode, the success branch writes the value to its .dat file under CommonApplicationData but leaves cacheResult alone. Later cached reads would then return the old value. Assigning cacheResult = nResult right after the file write keeps the two in step. I should check whether other setters that write .dat files have the same gap.

The tests should pin down several things. Set_USBTypeCMode returns the requested mode. Firmware 0x40A ends up at 0x250, and Get_USBTypeCBatteryLevel still reads 0x50 afterwards. Clearing the mode brings 0x40A back to 0x50. In the failing-firmware scenario, Get_USBChargeMode(false) must return -1 just as the cached call does, and firmware 0x10B must stay at -1, so nothing gets written when the firmware is unavailable. A missing battery should no longer throw from the trace.